The alliance profile page shows each achievement two ways: its name with its points, and its name with a ranking label and total rank, where a rank of 0 means unranked. Building these rows needs one shared, consistent way so every caller formats them the same.

Today AllianceProfileAchievementContentModel is just a name/value/index holder. Whoever fills the achievement list probably builds the point row and the rank row inline. That means repeating the rank formatting at each call site: the separator formatting via ToSeparateString, the numbering suffix, and the fallback to ScriptLocalization.TermDefinition.Unranked when TotalRank is 0. Those rules drift easily. I'll put two extension methods on AchievementRanking next to the content model. The model's constructor stays as it is. The extensions need WelneLio, I2.Loc and Belsavio.DataModels imported. This is lighter than a second constructor that takes localization strings, and it keeps the model itself a plain data holder.

The ranking label and the numbering suffix stay parameters. The caller knows which localized terms apply, and the unranked term is fixed. The edge case is rank 0, which must show the unranked term with no suffix. The name still gets the ranking label appended. Callers still need a look to switch over to these methods. A test should pin down the rank-0 output, the non-zero output with separators plus the suffix, and that the point row passes Point and the index through unchanged.